The troops helpers no longer match the current troops model, and three results come out wrong. The free bunker capacity is measured with the default power calculation, not the one meant for troops held in the bunker. The support-group list is narrowed for the wrong usage type: it should be narrowed only when troops are viewed for info, and passed through unchanged for every other usage. Troops that belong to the general support group are reported under the old group category instead of the support-group category. These values feed the troop selection and sending screens, so they need to be correct.

Today the free bunker power is computed by taking the troops filtered with ThisUserInBunker and calling user.Troops.GetTroopsPower on them with no second argument. The result is subtracted from the level's MaxHideTroopsPower, rounded up with Math.Ceiling, and clamped at zero. I want the overload that takes a boolean, called with true, so the power of troops already in the bunker is counted the way the bunker counts it. I still need to check what that flag does inside GetTroopsPower. It probably selects a bunker-specific or hide-power calculation. The early return for a missing or zero MaxHideTroopsPower and the clamp at zero stay as they are.

GetSelectedStrategySupportGroup currently narrows through TroopsSendingHelper.GetSelectedSupportGroup only when the usage is TroopsUsageType.Support. The intended rule is that Info is the usage that narrows, so I change the comparison and the summary comment together. Otherwise the comment goes on describing a different rule. The troopsUsageType passed on to GetSelectedSupportGroup is Info in the narrowing case, and that helper probably needs a look to confirm it treats Info correctly. In GetTroopType, the order of checks stays the same. A null sot gives Regular, SupportParameters gives Strategy, and a type that is absent from generalSupportGroupList gives Regular. Only the value for a type that is in the list changes: it becomes TroopType.SupportGroup instead of SundryGroup. Any switch or view code that still matches on SundryGroup needs updating at the same time.

Other helpers are being realigned to the same model: the robbery capacity check, the command center tab names, and how the map mode is read. So I check that every caller compiles against the current enum members. Tests should pin down three things. Free bunker power must use the bunker-aware calculation and still clamp at zero. Info usage must narrow the group while Support and the other usages return the given dictionary unchanged. GetTroopType must return SupportGroup for a listed id, and Regular for null sot, a null list or an absent id.